The parameter of the method that builds a cell's headers attribute is called `headerRow`, yet callers also pass ordinary data rows, or null when the cell has no row context. The name misleads anyone reading or extending the grid's accessibility markup. Rename the parameter to `row`, a general name that matches how it is used, with no change to the rendered HTML.

`GetCellHeadersAttribute` takes a row and a column and returns the value for a td's `headers` attribute. Its first parameter is named `headerRow`, but the row is any row whose header cell should be referenced. In this file the calls in the cell-rendering paths pass `headerRow: null` with a column, which reads as if a header row were being left out rather than the cell simply having no row context. I am renaming the parameter to `row` so the name describes what it really is. The method's behaviour does not change.

The callers here pass named arguments, so the rename breaks them at compile time until each `headerRow:` becomes `row:`. That covers both call sites in this file, and I still need to check other partial files or subclasses for further named calls. Positional calls are not affected. Anything that overrides the method or implements it through an interface should probably use the same name. A test only needs to confirm that the rendered `headers` values stay identical for cells with a null row and with a real row.